Each game-mode test class repeats the same two helpers. One is a private "Centre" that turns a RectTransform's screen rect into a rounded "x y" string for tap and drag commands. The other is the "tap 1720 265" string for the Next button. The make-shape tests have their own copy of each, and MakePairsTests even reaches into MatchShapeTests for Next. If the button moves or the rounding changes, every copy has to be edited. I'd like these in one shared place that all mode tests use, with the tests behaving exactly as they do now.

In the make-shape tests, a private Centre(Transform, float dx) takes Commands.ScreenRect of the RectTransform, adds dx to x, rounds both coordinates and joins them with a space. Pieces() and Slots(dx) use it to build their name-to-position maps. A private const Next holds "tap 1720 265" and is used in the flow and in the next-shape test. The match-shape, make-pairs and learn-colours tests each have their own Centre, taking a GameObject, a Transform or a path. Match-shape's Next is public, and make-pairs borrows it. Having several near-identical copies is the whole problem.

I'll put one Centre(Transform, float dx = 0) and one Next constant on Harness, since every test already goes through Harness.Find and Harness.Do. The offset parameter is only needed for the slot positions here, and giving it a default of zero lets every other caller pass just a transform. I'll take a Transform instead of a GameObject or a path. That keeps the signature small, and the callers can easily call .transform or Harness.Find(...).transform at the call site. A path overload would have looked handy for learn-colours, but it would couple lookup with measuring. Learn-colours also checks whether the item is found and active before measuring; that check could become a shared Harness.Shown predicate.

In this file, Pieces(), Slots(dx) and every use of Next should point at the Harness versions, and the local Centre and Next go away. The rounding must not change: round x + dx and y, then cast to int. Otherwise a drag could land a pixel off and hit the wrong slot. The cast to RectTransform stays inside the shared helper, so a non-UI transform would still throw as it does now.

No new behaviour needs testing. The existing assertions are the check: the first piece after Next is "CirclePart1", the sprite index is in range, and the next-shape piece matches. They should pass unchanged, which shows that the shared Centre gives the same coordinates and the shared Next still hits the button.